Localised strings that contain XML entities are returned exactly as written in the localisation file. A German entry written as "Tier &amp; &lt;Laden&gt; &quot;Spa&quot;" should read as Tier & <Laden> "Spa" when the game asks for it. Any translation with an ampersand, angle bracket or quote currently shows raw entity text to players, so looked-up text needs to come back with its XML escapes decoded.

The localisation test boots the player with webLanguage set to DE. It then checks the language, the font set, the ExternalCalls debug line, and nested lookups such as "MainMenu"/"Play" giving "Spielen". No string in the fixture contains an entity, so nothing tests decoding. The lookup path from root to textid to language probably hands back the stored text without unescaping it, perhaps because the localisation XML is read with a lightweight reader that doesn't decode entities. That code still needs a look. The fix belongs where the string is read out of the node, so GetString and node-based lookups both return decoded text. Callers should not have to unescape it.

For the test, I'll keep the shared fixture as it is. The test writes the resources, then edits its own copy of Localisation.xml, replacing "Tierladen" with text that uses &amp;, &lt;, &gt; and &quot;, and boots from that directory. It asserts that GetString("MainMenu/Shop") returns the decoded text. &amp; must be decoded last, or at least only once, so that something like &amp;lt; is not decoded twice into "<".